The shared file utility class in Engine.Utility is being renamed from ObmenoFileHelper to MtsFileHelper, so every caller has to move to the new name. Today this safe-copy worker, along with the folder watcher, transfer, encoding and exporter code, still refers to the old name, and the solution will not build once the rename lands. Update all these callers to use MtsFileHelper. Nothing else about how files are opened, deleted, moved, truncated or checked for write locks should change. The new name should simply be used consistently everywhere.

This worker relies on the file helper for its native file operations. It opens the temp source with CreateFile, using GenericRead access, ReadWrite sharing, OpenExisting and Normal attributes, so that it can read a file the recorder is still writing. It deletes the temp index file in a loop of up to 5 tries with a 500 ms sleep between them, and it deletes the temp file itself unless PreserveSafeCopyTempFile is set. It waits on FileIsOpenInWriteMode for up to 50 checks, which the comment puts at 10 seconds. It calls SetEndOfFile on the target handle and uses MoveFile to relocate the requested file. All of these calls are fully qualified with ObmenoFileHelper, and the file also has a using static import of Engine.Utility.ObmenoFileHelper.

The only reason for this work is the class rename. None of these call sites is wrong in its logic, but every one of them binds to a type name that is going away. The sibling callers need the same fix: the queue code that calls AddNumberToFileName and DeleteFile, the folder watcher's FileIsOpenInWriteMode checks, the exporter's and encoder's ReplaceInvalidChars and TrimFilePath, DiskSpaceIsAvailable, FindFilesInFolder, DeleteFileWithParts, and the P2 and DNxHD copy routines.

I could leave a thin ObmenoFileHelper that forwards to the new class, or add a using alias in each file. Either would make the code compile with almost no edits. I'd rather not. A forwarding class keeps two names for the same helper indefinitely. An alias hides the real type from anyone reading the call site. A plain rename at each caller is mechanical, easy to review, and leaves a single name to search for.

The using static line is easy to miss. Because every call here is qualified, the static import is probably not needed for resolution, but if it still names the old type the file will not compile. I'll point it at MtsFileHelper as well. I'll also take care not to rename identifiers that only happen to contain the old prefix. The language keys passed as the "ObmenoSafeCopyWorker.CopierThread" fallback text, and the ObmenoWorkItemResult type, are separate things. Changing them would alter displayed text or break other types, so they stay as they are. The argument lists, retry counts, sleeps and conditions around each call must stay exactly the same, so that the temp-file cleanup, the write-lock wait and the truncation behave as before.

There are other callers I won't be editing directly. I'll search the whole solution for the old name, including any fully qualified Engine.Utility.ObmenoFileHelper references and other using static imports, since any leftover reference fails the build. Alongside this work there are also new language-layer constant classes in Engine.Utility.Language. They don't interact with these calls, but whether anything else in that namespace was renamed still needs a look.

A test here mostly has to pin down that nothing has drifted. The solution should build with no remaining references to ObmenoFileHelper. An existing safe-copy run should still open a source that is being written, still give up the delete retries after 5 tries, still wait on the write lock within the 50-check bound, and still truncate and move the target. A quick check of ReplaceInvalidChars and AddNumberToFileName through their callers would confirm that the renamed class behaves the same.